The status and unit enums use inconsistent names across the codebase. For example, GDTResults.Status has UnknownError, Passed and Failed, and CADModelUnits mixes Undefined, Unspecified, None and plural forms. Consolidate them onto one consistent naming scheme so callers agree and the code compiles against the unified enums.

Today this metrology check treats an evaluation as invalid when Evaluate() returns null or reports GDTResults.Status.UnknownError. ComputeCheck first clears ComputationValid, then sets it only for a non-null, non-error result. The result-building path likewise copies MeasuredDeviation into Delta only under the same condition. The status enum is being renamed so that its "could not determine" member becomes Unknown, alongside Pass and Fail. Once that happens, the old UnknownError references stop compiling. I keep the logic exactly as it is and only retarget both comparisons and their comments to Unknown. I don't add an extra guard or fold in other statuses, because the semantics should not move during a rename.

The CADModelUnits variants are collapsing onto Unknown and singular names at the same time, so every switch and comparison on either enum probably needs the same pass. A test should pin down two cases. An Unknown overall status should leave ComputationValid false and Delta unset. A Pass or Fail status should mark the check valid and report the deviation.